The feedback submit window hard-codes its limits as bare numbers: title and description lengths, the number of attachments, the per-file size, and the total size. These numbers appear in several places, including the validation checks and the text shown to the user, so they can drift apart from each other. They can also drift from whatever the report itself accepts. The limits should be defined in one authoritative place tied to the feedback report. The window should then read its checks and its messages from there, so the checks, the captions and the report always agree.

Right now FeedbackSubmitViewModel repeats the literals 200, 20000, 10, 10485760L and 26214400L. They appear in MaxTitle and MaxDescription, in FilesCaption, in the per-file size check inside AddFiles, and in the count and total-size checks in Add. The error strings also repeat them: tooLarge, tooMany and totalTooLarge. Nothing ties these together. If someone changes the total limit in the check but forgets the caption, users see one number and get refused at another. The doc comments already try to keep the caption and Add in step by hand, which is a sign of the problem.

I'll route every use through static members on FeedbackReport: MaxTitle, MaxDescription, MaxFiles, MaxFileSize and MaxTotalSize. The report is the object these limits really describe, and any server-side or serialization code can share them there. I could instead put private constants on the view model, since the literals are all local to it. That would still leave the report's own idea of a valid size separate, so the report is the better home. Those members need to exist on FeedbackReport with the same values as today. MaxFileSize and MaxTotalSize should be long so the size comparisons and Attachment.FormatSize calls keep their current types. MaxFiles should be an int for the _pending.Count comparison and L.N. Whether FeedbackReport already declares these, or the declarations still need to be added next to it, needs a look.

Behaviour should stay identical. The per-file check stays a strict greater-than before File.ReadAllBytes. The count check stays at greater-or-equal, so the eleventh item is refused. The total check still sums as long and uses greater-than, so a total exactly at the limit is accepted. The comments still quote the numbers 10485760 and 25 MiB. They remain true as long as the values match, but they could go stale later, so I might soften them to point at the constants.

A test should pin the boundaries using the shared constants rather than literals. A file of exactly MaxFileSize bytes is accepted and one byte over is refused. Exactly MaxFiles attachments are accepted and one more sets the tooMany error. Reaching exactly MaxTotalSize is allowed. The FilesCaption text should contain the formatted total from FeedbackReport.